The gasometer's bell geometry is hardcoded separately in the renderer and in the block entity's particle emitter. Changing the bell's size or travel in one place lets the particles drift away from the drawn crown. The bell animation and the particles at its crown should always share one definition of that geometry.

Right now the block entity places its crown particles at Pos.Y + 1.125f + FillLevel * 0.8125f. The renderer separately lifts the bell by 0.0625f + renderedFill * (15f/16f - 2f/16f). The travel terms agree today, since 13/16 is 0.8125, but nothing ties them together. The crown height, 1.125, is a bare literal with only a comment to explain it. If anyone retunes the model, one of these sites gets missed.

I'll move the seat offset, crown height and travel distance into named constants on BlockGasometer. Both places will read from there: BellSeatOffsetBlocks and BellTravelBlocks for the renderer, BellCrownHeightBlocks and BellTravelBlocks for the particles. The renderer needs a using for the Blocks namespace. The constants should keep the current values, so nothing visible changes. I haven't confirmed that 1.125 equals the seat offset plus the bell's height, so I won't derive one from the other yet. That still needs a look. A test should pin down that, at fill 0 and at fill 1, the crown particle Y equals the rendered bell translation plus the bell's crown height.